The data-service client methods that fetch data feeds and address fields use local names that say nothing about what they hold. There is `retValue`, `returnValue`, and `thisHttpResponse`/`thisStreamReader` with a "this" prefix. The two methods also name the same things differently, so code that should read alike does not. I'd like the locals renamed after their contents: the raw JSON body, the deserialized list, the response, the reader. This makes the methods easier to read and compare, and it leaves behavior unchanged. The same cleanup is wanted in the address-verification call and in the setup manager's process launching.

Both `GetDataFeeds`-style methods build a GET request through `CreateGetRequest`, open the `HttpWebResponse`, and wrap its stream in a `StreamReader`. They read the whole body with `ReadToEnd` into a local called `returnValue`, deserialize that with `JsonConvert` into an `IList` held in `retValue`, and return `retValue.ToDataTable()`. The first method calls its disposables `thisHttpResponse` and `thisStreamReader`. The second already uses `httpResponse` and `streamReader`. Having `retValue` and `returnValue` side by side is the real readability problem: the reader has to work out which one is the string and which is the deserialized result.

The fix is a pure rename. The string becomes `json`. The list becomes `dataFeeds` in one method and `addressFields` in the other. The first method's response and reader drop the "this" prefix to match the second. I'm naming the result after its domain type rather than something generic like `result`, because each method deserializes to a specific entity list, and that name reads well at the `ToDataTable()` call. Nothing structural changes. The using blocks, the null initialisation, and the existing comments stay. So does the fact that `ToDataTable` is called even if the service returns the literal null. That is outside the scope of a rename and I'm not touching it here.

The same pattern shows up elsewhere. In the address-verification method, the serialized body is held in a local named `request`, which shadows the meaning of `this.request`. I'll rename it `requestBody`, and its reader and string become `streamReader` and `json`. In the setup manager, a `ProcessStartInfo` called `process` becomes `startInfo`, and the welcome file's `folderPath` becomes `welcomeFilePath`, since it names a file, not a folder. No test should see any difference. The existing behavior of both data-table methods, including how they handle an empty array, is what a regression check would hold steady.